The condition-location identifiers are named inconsistently across the codebase. Some run the class and member together, some are upper snake case, and some live in a separate GUI enum. Callers should use one consistent naming scheme, so that codes in logs and error reports read alike and are easy to find.

The cancel command in the multi-button dialog view model passes ConditionLocations.DialogMultiButtonVMCancelCommand to info.CommandFactory.Create. The shared ConditionLocations enum is being normalised: view-model command locations take the form ViewModel_Command, as already used for PagedButtonGridVM_NextPageCommand, and updater locations become Pascal case. Once the enum member is renamed, this old reference no longer compiles, so the call here has to point at DialogMultiButtonVM_CancelCommand. The handler type, the true flag and allowCancel stay exactly as they are.

The select-option command in the same constructor still uses DialogMultiButtonVMSelectOptionCommand. Whether that member is renamed in this pass still needs a look in the enum. If it is, it must change here as well. Other callers, such as the unsaved-changes dialog and the session and admin managers, move in step with this file. The build is the real test: no stale enum references should remain, and any code that maps location values to text or numbers should still give the same values.